The 4.72 migration step for TblReg_Revision is meant to reset DownloadFileType from 2 to 0 on databases older than 4.72, but it leaves those revisions unchanged. Upgraded databases keep stale download types, so the reset needs to actually apply to the matching rows.

The 4.72 item in MigrationItems updates TblReg_Revision where Id is in a subquery that selects RevisionId from TblReg_Revision where DownloadFileType=2, guarded by an exists check on tbldb_version with version < 4.72. The subquery asks TblReg_Revision for a RevisionId column. If that table has no such column, SQLite probably resolves the name as something else or fails. In any case, the Ids of the rows with type 2 never come back, so the intended rows are never reset. The fix is to select Id in the subquery, so the IN compares the table's own key against itself.

I'm keeping the subquery shape and the version guard rather than rewriting it as a plain WHERE DownloadFileType=2, so the change stays minimal. A test should insert a revision with DownloadFileType 2, set the version to 4.71, run the step's Script, and check that the row is now 0. It should run inside an uncommitted transaction so the shared database is left untouched.